The Job 73 test for island guides takes a new player through guides 1 to 3 and then stops. The fourth guide is never tested. It begins when story 7's talk (chat 11045) starts after the bush is cleared. It takes the player through the task again, then the way to its second target (the broken bonfire), then the bonfire itself, then the repair. A regression in that guide would go unnoticed. The test should follow guide 4 to its end, check that the bonfire is repaired and task 102 is completed, and confirm guide 4 stays done after a restart.

Today Job73_IslandGuidesLeadANewPlayer follows the player through guides 1, 2 and 3. It waits for bush3 to be cleared and for inProcessingGuideId to return to 0, then asserts SubGuide[3].HasDone. After that it leaves the island, restarts and returns. It checks that guide 3 is still done, that hut1 holds data 2002, and that no SubGuideDialog comes back. Nothing in the test reaches guide 4, even though clearing the bush leads straight into story 7's talk, and that talk starts it.

I want to continue the same test rather than write a new one. Guide 4 only exists after guides 1 to 3 have run on a fresh device, so a separate test would have to replay all of them. Continuing also lets the restart check at the end cover the newest guide. I'll switch that check from SubGuide[3] to SubGuide[4]. Since guide 4 can only start after guide 3 ends, guide 4 being done after the restart also implies the earlier guides held. The comment on BootPastTutorial says "guides 1-3" and the one above the test says "guides 2 and 3"; those become "guides 1-4" and "guides 2-4".

Each step gets the same wait-then-tap pattern the earlier guides use. First I call TalkThrough, then wait until a guide spotlight is present and inProcessingGuideId is 4. The first tap should show the task again. After it I expect a SubTaskDialog along with a spotlight on the second target's way. The next tap should close that dialog and spotlight the bonfire. There I'll check that SubGuideDialog's content matches the localized text for ContentKeyPrefix + "510", so the test pins the right step and not just any tip. The next tap should open BuildRepairDialog with a guide on it.

The repair dialog probably animates in. Tapping the guide immediately could miss it, so I'll pump about 30 frames before the final tap, as a hold. This is an edge case I'd rather absorb than leave flaky. Waits are 300 frames, shorter than the 900 that guide 3's end wait uses. The repair dialog appearing gets a shorter 100, because it follows directly from the tap.

The end state should pin three things. Obstacle fire2 now carries data ID 3001, meaning the repaired bonfire. inProcessingGuideId is 0 and SubGuide[4].HasDone is true. Task 102 reports TaskState.Completed. Together these show the guide did the repair itself, not merely that the dialogs closed. The existing post-restart assertions then show guide 4 doesn't return. The IDs 3001, 102 and key 510 come from the game's config, and I still need to check them against it.